The build tests' world helper puts bob at y 61, on the assumption that the flat ground tops out at y 60. The ground actually tops out at y 68, so bob begins inside the terrain. The helper also leaves the tools' global state behind when it finishes: the current selection, the cuboids, the fill/replace modes and the selection-in-use setting all stay set. A test that uses the tools can therefore change how later tests behave. Each test needs to start from clean, correct state and put everything back when it ends.

Today on_world builds a server world on a fresh root and decorates the chunks around the origin. It then puts bob at 20.5, 61, 20.5, facing along +Z. Afterwards it restores only Reality.isserver, Reality.world and Reality.me. The ground's top surface is really at y 68, so y 61 is inside the ground. Any test that casts a look ray from bob, or drops blocks in front of him, is working underground. I'll set him at y 69, standing on the surface, and correct the comment to match. The build tests also exercise the selection and cuboid tools. Those keep their state in statics: Reality.current_selection, current_cuboid, pasted_cuboid, undo_cuboid, isfill and isreplace. There is also the "sel_inuse" setting. None of this is restored, so a selection or undo buffer from one test carries into the next and makes the results depend on test order.

I'll extend the snapshot-and-restore pattern on_world already uses. I'll capture each of these statics before the body runs and write them back in the finally block, next to the existing restores, so they come back even when an assertion throws. For "sel_inuse" I'll set it to false rather than saving and restoring it, because I'm assuming that is the idle default. That assumption still needs a check against where the setting is defined. A useful test runs two tool tests in succession and confirms the second one sees no selection and no undo buffer. It should also confirm that a block placed at bob's look target lands on the surface.